The Active Directory workflow activities are inconsistent. Each one looks up the stored AD credentials through a differently named accessor, and they declare different licence provider types. MoveUserIntoOU should follow the same convention as its siblings so the activities behave alike and stay maintainable.

MoveUserIntoOU declares its licence provider as PriradorLicenseProvider. It reads stored credentials with SetActiveDirectoryAuthentication.Get(this) and branches on whether the result is null. The sibling activities do the same job through GetAuthentication, Check, From, GetCurrent and even a single-letter `a`, and they point at other provider types. Nothing about this activity's behaviour needs a special case, so the scattered names are just drift. I am moving every activity onto one credential accessor, CreateVSetActiveDirectoryAuthentication, and one provider type in the ZaltaVex.Licensing.v3 namespace, rather than keeping per-activity aliases.

The null branch after the lookup stays as it is. I still need to confirm the shared accessor returns null when no credentials are stored, exactly as Get did. Otherwise the no-credentials path would never run. The other activities and any remaining callers of the old accessor names need the same update, and those names can go once nothing uses them.

A test should check both branches. With credentials configured, their user name and password must be used. With none, the path without explicit credentials must be taken.